The control tests that read pixels out of screen captures are noisy and fragile. Nearly every assertion appends .ToArgb() to the colour read at a point, or checks only its alpha channel, and comparing two readings directly depends on how Color defines equality rather than on the pixel value. Since the shared capture helper is being tidied anyway, pixel reads in these tests should be plain ARGB values that compare directly with expected colours. The assertions should read shorter and keep testing the same drawing behaviour for the default, ink-saver and black-and-white schemes.

Today the shared helper At takes a capture, a control and a client point, maps the point to screen coordinates and returns the Color from GetPixel. Callers in this file then either call .ToArgb() to compare against an expected colour's ARGB, or read .A to check that a pixel is fully transparent. In a few places they use the Color itself: the window body and shadow checks look at A, B and R, and the caption check compares GetBrightness of two points. The helper file is being reworked so that At returns the int from GetPixel(...).ToArgb() instead. That means every caller here has to follow.

Most call sites just lose their trailing .ToArgb(), because both sides of Assert.Equal are already ints: Color.Yellow.ToArgb() against the reading. That covers the label, opaque, boxed, over and arrow checks across the default, ink-saver and black-and-white captures. For the places that need channels or brightness, I wrap the reading in Color.FromArgb(int). That gives back a Color with the same ARGB, so body.A == 255 && body.B > body.R, shadow.A > 0 && shadow.R == 0, and the brightness comparison between y 5 and y 40 keep their meaning.

The transparency checks need care. They currently assert that the alpha channel alone is 0. With an int, the simplest form is Assert.Equal(0, At(...)), and that is stricter: it requires the whole pixel to be 0, not only its alpha. I expect that holds, because an untouched area of the capture bitmap should probably read as all-zero ARGB, but it is worth confirming in how the capture bitmap is created. I could instead keep the old meaning with Color.FromArgb(...).A. I prefer the stricter check, because "nothing was drawn here" is exactly what these assertions claim for the black-and-white body, the ink-saver fill and the boxed interior. If a scheme ever left coloured but transparent pixels there, that would deserve a closer look anyway.

The gripper assertion, Assert.NotEqual(At(colour, gripper, 2, 2), At(outline, gripper, 2, 2)), stays textually the same but now compares ints. That is an improvement. Color equality also weighs whether a colour is named or known, so two structs with the same ARGB could in principle count as different. Comparing raw values makes the assertion mean "the pixel differs", which is what it intends. The Inked checks on close, gripper and clear don't touch At's return type here, so they stay as they are.

Other test files change alongside this one for the same helper rework. The Press overload now takes a container and the name of its inner button, and Middle and Field go away. Those files do not use At the way this one does, so this file only needs the return-type follow-up. I'll keep the using for System.Drawing, since Color, BeltaraColors and Bitmap are still used.

There is no new behaviour to test. The tests themselves are the product, and they should still pin down the same facts: the colour scheme fills the window body bluish and opaque, with a shadow to the right; black-and-white leaves the body empty and turns yellow label text white; ink-saver drops the light-blue fill but keeps the orange border; and the arrow's light fill becomes white in outline mode. They should pass unchanged in outcome once the helper returns ints.